Report status batches are currently serialized to an XML string before being sent through CallVack as ClientDetails. The status payload should travel as raw bytes instead, so the client-details field and the server serializer agree on a binary form and no text conversion step is needed.

Both send paths build a ReportStatusByre from the result of Serialization.Server.Serialize(lstReportStatuses): one inside the loop when a batch fills, and one afterwards for the remainder that did not fill a batch of 50. Right now each stores that result in a local string. Since the serializer and ClientDetails are moving to byte arrays, a string local no longer matches, and the cleanest fix is to type both locals as byte[] and pass them straight through. I'm keeping the xmlStr name to keep the change small, even though it no longer holds a string. Decoding to a string and re-encoding would only add a lossy, pointless round trip.

Other work is still needed and lives outside this method. Serialize needs to return bytes. The ClientDetails property on ReportStatusByre needs to become byte[]. Whatever receives ReportStatusByre has to deserialize from bytes. It is probably worth a search for any other callers of Serialize that still expect a string. A test should check that a full batch and a partial remainder each arrive as byte arrays. It should also confirm they deserialize back to the same ReportStatus entries, with no status sent twice.